The SRMReports data contracts for GetRSReportColumn, both the request and the response, are out of step with the current message layer. They derive from a base class qualified through the XmlManagedMsg namespace. They describe their uint reportId field with a primitive-type name the layer no longer uses. They should build and describe their fields the way the layer now expects, so that field-definition lookups report the right kind for each field.

GetRSReportColumnResp inherits from XmlManagedMsg.CSMessageBase. Both its per-field lookup and getAllFields build the reportId Fdef with PrimitiveType.UIntType. The layer now names that kind UInt, which is what the new test expects for other uint fields such as numOfPoints. The class is also meant to take CSMessageBase unqualified, as the request and the CalviTec classes now do. So I'll change the base class and replace UIntType with UInt in both places. The columns entry, ManagedMsgType with the list flag set to true, stays as it is.

The lookup and getAllFields have to agree, and the request's comment warns that the kind must match the uint property or the cast in setFieldValue breaks. So I won't leave one spelling behind in either place. The request class gets the same edit, and probably other generated contracts need it too. A test should check that getFieldDef on reportId, for both the request and the response, reports PrimitiveType.UInt. It should also check that getAllFields returns the same kind, which the existing field-def test does not do for any node.